The logger and message helpers on FormatCommand use vague names like Enter2 and Translate that hide what the calls do. Call sites should read clearly, so this XML-loading routine should use the same descriptive helper names as the rest of the add-in.

This routine reads an XML file. On entry it records the action through FormatCommand.Logger.Enter2, passing StringTable.ReadString(20050), ReadString(20067) and an empty string. When the file is missing, it builds the error text with FormatCommand.Messages.Translate, formats it with the file name and shows it as a critical message box. The behaviour is fine. The trouble is that "Enter2" says nothing about starting a logged action, and "Translate" hides that it resolves a message template. Other modules are moving to BeginAction and ResolveText for these same calls, so this file has to follow or it stops compiling once the old names are gone.

I could keep thin aliases under the old names, but that leaves two names for one operation. A straight rename at every call site is cleaner. The arguments, string IDs, MsgBoxStyle.Critical and the False return all stay as they are. I still need to search the project for any leftover Enter2, Translate, Logger.ShowMessage or ReportProgress calls. A build plus a check that the missing-file message still appears with the path filled in should cover it.